The class that maps warriors, level objects, enchantments and spells to their side is named `AH`, which says nothing about what it does. Callers across the codebase have to guess at its role. Give it a descriptive name so side lookups read clearly wherever they are used.

In this file, three places call static helpers on `AH`. `AH.K(warrior)` sets `this.radius` for the case 2 selection. `AH.ckc(warrior)` gives the warrior's side, which picks the home slot. `AH.cjz(approach)` gives the side of the level object, which picks the nearest slot. Other files already use an instance through `this.battle.ItemManager`, and one method takes a parameter named `itemManager` of type `AH`. So the class plays the role of the item manager, and renaming the class itself to `ItemManager` fits that usage. I rename the type and do not add a wrapper or alias, so only one name remains to keep in sync.

The rename touches every caller, including AI, networking, gizmo drawing and spell casting. Each `AH.` reference has to move, and so do comments that mention `AH.A`. Any code reference missed shows up as a compile error, but a missed comment does not. Behaviour should not change, so a test only needs to confirm that side lookups still return the same values.